The selection set for animation markers on StudioSelectionManager is exposed under the misspelled name AnimationMakerSelectionSet. The same "Maker" typo appears in the marker edit command-state type. The names should read "Marker" so code that works with marker selection is searchable and not confusing to read.

This code removes animation markers. It first clears them from StudioSelectionManager.Instance.AnimationMakerSelectionSet, then deregisters them from that set, then sends UIEvent_AnimationMarkersRemoved. The behaviour is fine. The problem is only the property name "Maker", which doesn't match "marker" as used everywhere else except the edit command-state type, and makes grepping for marker selection unreliable. I'm renaming the property to AnimationMarkerSelectionSet. I'm not adding an alias or an obsolete forwarding property. That would keep the typo alive, and every caller is in this project.

The call order stays as it is, so no removed marker stays selected. The rename has to reach every use at once or the build breaks. That includes the declaration on StudioSelectionManager, which still needs a look, plus the second marker-removal path, the empty-area click handler, AnimationMarkerView, AnimationMarkersDragHandler (which also uses the misspelled AnimationMakerEditedCommandState), and AnimationToolsPanel. The type should be renamed to AnimationMarkerEditedCommandState along with its file. A successful compile is the main check. Existing tests around marker delete and selection should keep passing unchanged.